Several table-foot editing actions do not behave correctly. Merging or splitting foot cells, and deleting foot columns, are not recorded as unsaved changes, so those edits can be lost on save. Setting check states on a selection does nothing if the selection was dragged upward or leftward, and it flags the title rather than the foot as changed. Unindenting can push a cell's margin below zero. Check box and switch cells with no value fail to draw. All of these should behave correctly, and a merged foot should survive saving and reopening the project.

The foot editor has several mutating commands, and most of them end by refreshing the grid with Populate or PopulateMerge. Whether the edit is saved depends on the foot table being tagged dirty. The other foot edits call TagFootDirty, but the merge path that clears the absorbed cells' values, the merge loop that calls MergeRowCells per selected range, the split path that only calls PopulateMerge, and the column removal through Foot.RemoveColumn never do. The comments in the merge path already admit this. So a merge or column deletion changes the in-memory foot, and a save probably skips the foot because nothing marked it changed. The fix is to call Foot.Table.TagFootDirty after each of these. Refreshing alone does not do that job, so I put the call next to the refresh rather than trying to make Populate tag the table. Doing that would tag it on every redraw, including ones caused by plain navigation.

SetSelectionCheckState has two faults. It loops from _grid.BodyRow to BodyRowSel and from BodyCol to BodyColSel. Those give the anchor and the cursor in the order the user made the selection, so a selection dragged upward or leftward makes the loops run zero times. It should use _grid.BodySelection and walk TopRow through BottomRow and LeftCol through RightCol. That range is normalized, the same way Indent and Unindent already use sel. It also calls TagTitleDirty even though it edits foot cell values. Its own comment notes the mismatch with the other foot edits, so it should call TagFootDirty like they do.

Unindent subtracts 10 from each selected cell's Margin with no floor. The comment on Indent even notes that nothing stops the margin going below zero. I clamp it with Math.Max(0, margin - 10), which also handles a margin that is already below 10 and is not a multiple of 10. Indent itself has no upper limit. I leave that alone and just fix its comment so it says Unindent stops at zero.

In the owner-draw code, check box and switch cells use cell.Value.Equals(true). That throws when Value is null, which an empty cell can plausibly hold. Flipping it to true.Equals(cell.Value) keeps the rule that only boolean true draws as checked or on, and it makes a null value draw as unchecked or off instead of failing. The boxed comparison still treats a string like "True" as unchecked, which matches the comment's stated rule.

I should check that Foot.Table is always set when these commands run. They already use Foot in the same methods, so it probably is. I also want to confirm that the save path really does consult the foot dirty flag, since that is the whole premise of the merge fix.

The test should go through the real editor. It selects foot cells 0,0 to 0,1 and calls MergeCells, saves the project, then reopens it by id and loads the table by name. It asserts that the stored foot has a merge spanning row 0, columns 0 to 1. That pins down the dirty tagging end to end rather than just the in-memory state. In the same test, I call Unindent on a cell and assert that its Margin is 0, not negative. Selection direction and null check values deserve their own cases if the harness can drive them.